Cancelling or closing the "AT指令密码修改" dialog still overwrites the stored current AT password with whatever is in the entry box, sometimes an empty string. Only confirming the dialog should change the password; cancelling should leave the previous value in place.

In NowATPwdToolStripMenuItem_Click I build a DialogForm prefilled with "123456", call ShowDialog, and then assign dialog.outText to nowATPwd without looking at the result. Because of that, any way of closing the dialog replaces the password. The existing dialog test confirms this: with nowATPwd set to "888888", closing the input with no answer leaves nowATPwd as "". That counts as a lost password, not an intended behaviour.

The fix is to compare ShowDialog's return value with DialogResult.OK and assign only in that case. This keeps DialogForm unchanged and only alters its caller. I'll also rewrite the comment above it, because it currently describes the unchecked behaviour. I'm assuming DialogForm returns OK on confirm, and I should verify that in its code. The dialog test then needs to expect "888888" to remain after the cancelled input instead of "".